Several native screens have grown into very long files that mix unrelated features: the patient search picker for drawers, session tabs and stock in the patient care pane, lots and inventories in the stock view, and invitations and leave in the team screens. This makes them hard to read and review. I want these features reorganised so each file holds a narrower concern, with no change in what users see. In particular, the patient picker must keep behaving exactly as it does now: ignoring stale results, the two-character threshold, resetting the chosen patient, and the same hints.

The file currently holds PickPatient next to small helpers like Optional and LoadPicker. PickPatient builds a query box and a matches ComboBox and adds a hint note under PaneBody. It then wires a search delegate to TextChanged through LoadPicker. Each run increments a version counter with Interlocked. Below two characters it clears the list and hint and restores the id saved in the draft. Otherwise it shows a "Recherche…" note and queries PickApi.PatientSearch through Resources.RowsAt. The result is dropped if the token is cancelled, a newer run started, or the combo box is no longer under PaneBody. Otherwise it fills PatientSummary items, selects the first, sets the id to null and picks one of three hint texts by count.

The problem is placement, not behaviour. I plan to take PickPatient out of this file rather than rewrite it, and the related methods in the other screens are being relocated the same way. Callers still reference them from context that stays: LoadSessionTab from the tab setup, and Lots(1, "") from the parameterless overload. So each method has to land somewhere the existing calls still resolve. For PickPatient, that probably means another part of the same class. I still need to check that this class is declared partial, the way PatientCarePane and StockNativeView are, and that every call to PickPatient still compiles. LoadPicker stays here with its comment about catching failures from TextChanged, so the moved code must still be able to reach it, along with Input, Note, Field, Draft, api and PaneBody.

I am not simplifying the logic on the way, for example by dropping the version counter or the parent check. Those guards stop an older response from overwriting a newer one, and they stop results landing in a pane the user has left. Moving the code verbatim keeps the risk limited to compile-level problems. One leftover blank line where the method sat is harmless, but worth tidying.

A test should pin down the behaviour that is easy to break in a move. A query under two characters sends no search and restores the draft id. A slow response that arrives after a newer keystroke, after cancellation, or after the picker leaves the pane changes nothing. A fresh list clears the id and selects the first entry. The hint shows the empty, single-match or multiple-match text according to the count.